The arena draft tests check starting a draft, picking, and choosing a class, but nothing covers the end of a run. When a player claims the rewards of an arena (Conquest) run, the client should tell the server so that the server closes that draft entry. Nothing verifies today that claiming ends the right draft on the server. A regression here could leave drafts open, or end the wrong one, without any test failing. A test should claim a run's rewards through the real claim command and confirm that the server reports that same draft as ended.

The tests around this spot drive the draft flow against a connected session and read the server's answers. For example, they check that a pick with no draft fails with the server's "draft.error.noDraft" key. None of them reaches the claim step. In the client, claiming is done by the ClaimRewards command over an AdventureModel whose rewards were set up with InitRewards. My understanding is that the claim is written to the server as the rewards scene starts to play the chests. That means the command cannot be run in isolation: it changes scene, so the scene plumbing has to exist or the command stalls before it writes anything.

So the test needs a persistent main object that carries the pieces a scene change leans on: CommandExecutor, CommandQueue, AudioController, SceneChangeModel, SceneTransitionProvider, SceneChangeEndorser, and the LogoutEndorser. I am fairly sure the LogoutEndorser type is not public from here, so I fetch it by name from the assembly that holds CampaignProvider. The main object is marked DontDestroyOnLoad so it survives the load.

The rewards scene itself has no usable content in the test host. I hook SceneManager.sceneLoaded and build a minimal RewardsScreen on load. I create it inactive, so that Awake and OnEnable do not run before the fields are filled. Then I wire the RewardController fields through the existing set helper: the list, the factory, the stinger, the done button and its label. The Rewards3DList gets a GroupOfGroups for both its 3D and UI layouts, and that GroupOfGroups has its secondaryGroups set to an empty list. Only after all of that is the object activated. The assets are blank, so there is no chest to open and the rewards just play on. That is fine, because I only read the server's reply. The alternative would be to mock the network write or call a lower-level send directly. That would not prove that the real command sends the claim, which is the point of the test.

The run uses a fresh DraftEntryID and AdventureModes.Conquest, with a ClaimingRewards holding a single "Book" ChestReward that has no inner rewards. The other InitRewards arguments can stay null for this path, though that is worth confirming if the command touches them. I listen for DraftEnded on the session and record its InstanceID. I then pump the player loop with PlayerLoop.RunUntil for up to 2000 and assert two things: the event arrived, and its ID equals the draft I claimed. Checking the ID, and not only that some draft ended, is what catches an end sent for the wrong entry.

One edge case is cleanup. The sceneLoaded handler is static and would leak into later tests, so it is removed in a finally block even when an assert fails. The main object persists across loads, and it would be worth checking whether other tests' teardown already clears such objects. No production code needs to change. This is a new test in the existing file that pins the claim-ends-draft behaviour.